The maker's maintenance group (NORVATECMaintenance) and the calibration group (Calibration) cannot open the logbooks today, although every other user group except the display-only one can. Both groups need the logbooks for service and calibration work, so they should get the same logbook access as the others. The display-only group stays locked out, and nothing else about which groups see the logbooks should change.

The static table maps each Users group to its UserRole array. The logbook screen (026 LogbookOverview) grants access through Administrator, Manufacturer, MeterTechnician, Meterpersonal and OperatorComAccess. NORVATECMaintenance holds Everybody, Owner, Manager, Norvatec, Expert and ServiceLevel3. Calibration holds Everybody, Owner, Calibrator and Expert. Neither overlaps that set, so UserRoles.IsAccessGranted probably refuses both.

I could instead add Norvatec or Calibrator to the logbook screen's required roles. That would change a screen definition that other groups also depend on, and it could widen access in ways I haven't checked. The gap is in these two role sets, so I fix it there: Manufacturer goes to NORVATECMaintenance, since it is the maker's group and NXT_TMS already carries that role, and MeterTechnician goes to Calibration. The other rows stay the same. Manufacturer and MeterTechnician probably unlock other screens too, so I still need to check which screens use them and confirm these two groups should see those as well.

The test should take the five logbook roles and list every Users value that is granted access. It should assert exactly Operator, Maintenance, ServiceTechnician, AnyOwner, NORVATECMaintenance, Calibration, NXT_TMS and SERVICE, in that order, so the display-only group is shown to stay excluded. I'll run Distinct over the enum values in case any members share a value. I'll also widen the test class summary to mention the logbook story.